The last-watched cartoon TV part and series sometimes fail to highlight when their controls load. If the stored URL or name differs in letter case from the current item, the match fails. Matching should ignore case so the last-watched item is reliably marked as current.

In UserControl_Loaded, the part lowercases _strURL but compares it against App._strLastCartoonTVURL exactly as stored. If the stored value has any uppercase letters, the comparison never succeeds. The part then isn't set as current, and the earlier _CurrentTVPart isn't reset to Gray. The series item has the same problem, since it lowercases ItemName but not _strLastCartoonTVName. The comment there even claims both sides are lowercase, which isn't guaranteed. The fix is to lowercase the stored side in both places, keeping the existing ToLower style rather than switching to a different comparison method.

One edge case: if _strLastCartoonTVURL or _strLastCartoonTVName is null, calling ToLower on it will throw. Before this, a null on that side just made the comparison false. I still need to check how App initializes these fields. A test should store a mixed-case URL and name, load the matching controls, and confirm each one becomes current and gets its highlight.